The IIS dependency check misses components. It does not spot FTP server use, and it does not examine W3SVC metabase properties when the synced item's display path differs from the real metabase path. Detection should match on the actual metabase location, so that reported components reflect what the server really uses.

Today ValidateMetaKey and ValidateMetaProperty read obj.Path and compare it with "/LM/MSFTPSVC", "/LM/W3SVC" and "/LM/W3SVC/INFO", case-insensitively. Path is probably the sync item's logical or display path, not the provider's native metabase path. If so, those prefix checks fail. FtpServerIndex never gets set, and W3SVC properties are skipped entirely. The fix is to read obj.ProviderPath, which should hold the raw "/LM/..." form. I keep the prefix checks and the INFO exclusion as they are. I prefer this to rewriting the prefixes to fit whatever Path looks like, because the metabase path is the stable thing to match on.

Other code still needs a look. Wherever SyncItem is built, ProviderPath has to be filled in, and it must never be null, or StartsWith will throw. Any other validators that use Path for metabase matching should probably switch too. A test should give items with ProviderPath under /LM/MSFTPSVC and confirm the FTP flag is set. It should also confirm that /LM/W3SVC/INFO properties are still ignored while other /LM/W3SVC ones are processed.